The smart purchase plan screen needs the purchase prices we actually paid, but no query for them exists. For each item it should show the cost, date and supplier of recently approved purchase receipts, newest first. The window is either the last N days or an explicit date range, and draft slips can optionally be left out. Without this, buyers cannot compare recent or lowest prices before ordering.

This data-access class has no method that returns per-item purchase cost history. The new planning form has "recent price" and "lowest price" buttons plus a per-item purchase history panel. I'll add an overload that takes a range of days and turns it into a from/to date pair, and one that takes explicit start and end dates. The SQL joins YS_入库帐 to t_Piao_In on 入库票ID and left-joins 供应商资料, so a missing supplier still returns the row. It filters to 入库方式='采购入库' and orders by 日期 desc, then 入库帐ID desc, so the newest row is first even when several share a date. The end date gets " 23:59:59" appended so the whole last day is included. When str_状态 is "有效", rows on 草稿 slips are excluded. Both dates go through ParamSql placeholders and are not concatenated into the SQL.

A test should seed a few purchase receipts, at least one draft and one non-purchase slip, then check the row order, the draft filtering and the inclusion of the end date. I still need to confirm the column names against the SQLite schema.